Two problems show up while a run is in progress. The "Sequence" description box on the run tab shows the wrong text: it should show the description of the sequence that is currently running, as numbered in the sequence label, and this should hold for any sequence up to the 25th. Also, after a TTL run is stopped, the TTL button should read "RUN TTL" again, and pressing it a second time should start another TTL run just like the first press. Operators rely on both to know what the unit is doing and to run it more than once.

The run-update handler sets lblRunSeqNum from seq, which is the 1-based sequence number. It then passes that same seq to SetRunTimeDescriptions, which fills txtCurRunSeq and txtCurRunProgram. That method appears to take a 0-based index, so the box shows the next sequence's description. I want to subtract one at the call rather than change SetRunTimeDescriptions, because it probably has other callers that already pass an index. For the TTL button, the method that refreshes the form from the unit state needs to set btnRunTTL back to "RUN TTL" before it branches on Idle. That routine probably runs on every state change, so the label should follow the state instead of staying at "STOP".

To test the description at the top of the range, SendTwoSequences needs to accept which two sequences to switch on. The defaults stay 0 and 1 so the existing tests do not change. The first sequence gets two runs and the second gets one, and each description is "Seq " plus its 1-based number. The new test runs sequences 0 and 24. It waits for the label to read "1" and checks for "Seq 1", then waits for "25" and checks for "Seq 25" with repeat "1". This pins the 1-based to 0-based mapping at both ends. With the old call, index 25 would be looked up for the 25th sequence, and that likely goes past the end of the table.

The TTL test goes on after the first stop. It checks the button text is "RUN TTL", clicks again, and expects "STOP". It then waits for a second "got M0" line in the unit log, which proves the second press really sends the start command. Finally it stops and checks that the label returns to "RUN TTL".